Several engine tests each open with the same six-line setup: sign up with a friend, create a two-member team, wait for the engine to return its id, then clear the callback. The copies could drift apart. Each test should get this friend-and-team setup in one line, with the same behaviour as today.

In TeamRenameAndMute_AreShownByTheTeamList_AndTheSettings_AndBack, the test calls EngineAccounts.SignUpWithFriend. It then registers a create-team callback that captures the tid and invokes InvokeCreateTeam with "Old name" and the friend. It spins in EngineAccounts.Until until the tid is non-empty and resets the callback to null. ScreenNamesTests' FriendAndTeamChats does the same thing with "Team A". The natural home for this is next to SignUpWithFriend in EngineAccounts. That helper takes the team name and returns both the friend uid and the tid as a tuple, because ScreenNamesTests needs both and this test needs only the tid.

The order matters. The callback has to be cleared after the wait so later tests don't write into a stale closure, and the helper keeps that order. Once the setup moves out, this file no longer uses System.Collections.Generic, so that using goes, and EngineAccounts gains it. The test's own assertions stay exactly as they are. Since the helper only moves code, the existing tests passing unchanged is what should confirm it.